Many UI tests repeat the same wrapper: start a UI thread, create the dialog answerer, sign on to get the main window, run the checks, then close the window. The repetition buries what each test checks and makes it easy to forget the final close. The tests should state only the steps that differ.

Today every signed-on test opens with Run, creates a Dialogs in a Using block, calls SignedOn(ui) to get the Form1, and ends with main.Close(). AccountActionTests also keeps its own LoadedMaster helper, which signs on and searches the master account. I want one shared routine in the Ui module that owns this frame and hands the main form and the dialogs to the test body as an Action(Of Form1, Dialogs). It belongs in Ui next to Run, SignedOn and Start, so the test classes can call it directly.

Some bodies may close or dispose the main window themselves, so the helper closes it only when it is not already disposed. Tests that need a loaded account call SearchTests.Search inside the body, which makes LoadedMaster unnecessary. The Using block still disposes the dialogs if an assertion throws, but the form is then left open, as it is now. No new test is needed. The rewritten tests, including their Assert.Empty(ui.Unanswered) checks, should still pass unchanged.